The message classes in the MireRel namespace wrap the switch selector as `switch ((fieldId % 10))`, and some write `(int) fieldId%10`. The extra parentheses and the cast on a value that is already an int are clutter. They show up as redundancy warnings in the IDE and make the field dispatch code harder to read. The selectors should be written plainly, with no change at all in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of fieldId. The comment says the three ids end in 1, 4 and 6. Each method wraps `fieldId % 10` in an extra set of parentheses beyond what the switch syntax needs. Since fieldId is an int, the expression is already an int, so the inner parentheses do nothing. In the classes that use a `(int)` cast, the cast also does nothing: it binds to fieldId before the `%`, and fieldId is already an int. Removing both leaves the evaluated value and the case matching exactly as they are. The fieldId equality checks inside the cases also carry doubled parentheses, such as `if ((fieldId == 12335291))`. I am leaving those alone and keeping the edit to the switch selectors only.

The same pattern appears in many sibling message classes, so I am applying it across all of them to keep the style consistent. That covers the cast-then-switch form in the getElementInstance methods that assign to fNumber, and the empty switch blocks that fall through to return null. Nothing here calls for a new test. The existing tests that look up field values, definitions and attributes by id should still pass unchanged, and the code should still compile.